The parsers that collect the To, Cc and From addresses from a message's header text each decide when their section ends using a tangle of overlapping rules. Some headers are matched case-sensitively, some in upper case, and then a general header test catches everything else. The rules are hard to read, easy to get out of step between the three parsers, and the comments have to explain the mismatch. I want one plain rule in all three places: the section ends at any header line other than the one that opened it. Addresses on the opening line and on continuation lines should still be collected.

Today, each of the To, Cc and From loops clears its flag in two branches. The first clears it on a case-sensitive match against the other address headers, such as FROM, CC and BCC in the To loop. The second clears it on an upper-cased match against MESSAGE_ID, SUBJECT, IN_REPLY_TO or REFERENCES, or when the line is not the section's own header but IsHeaderLine accepts it. Both branches do the same thing. The explicit lists are really special cases of "some other header", and the final IsHeaderLine clause already expresses that. The To comment even has to point out that the opening test is case-sensitive while the closing headers are compared in upper case.

I plan to collapse each condition to the single general clause. The To loop keeps its flag unless a line that does not start with TO passes IsHeaderLine, and the Cc and From loops do the same with CC and FROM. I am keeping the existing shape, and not adding a shared helper keyed by header name, because the three loops differ in other details and the change is easiest to check if each condition keeps its place. I will trim the To comment so it keeps the note that "TO:" never opens the section and drops the remark about upper-case closing headers, which will no longer be true.

The simplification only holds if IsHeaderLine already accepts every header the old lists caught. I still need to look at it. It must recognise From, To, Cc and Bcc lines, which the old code matched case-sensitively. It must also recognise Message-ID, Subject, In-Reply-To and References in whatever case they appear, since the old code matched those regardless of case. If IsHeaderLine is stricter, for example about case or about the colon, then a line such as "SUBJECT: ..." could stop ending the section. It would then be parsed for addresses. Upper-case own headers like "TO:" already fall through to IsHeaderLine, so they behave the same either way.

Tests should feed each parser a header block in which its section is followed by each of the previously listed headers, in normal case and in all caps. They should check that no address is taken from those lines. They should also check that continuation lines after the opening header are still collected, and that Reply-To and Sender end the To section.